The eco-score description screen breaks when the product JSON comes back incomplete. If a product has no "images" entry, if the first image has no "thumb", or if a text field is missing, the parse throws instead of falling back to empty values. A failed parse can also still start a texture download. Missing fields should leave the screen blank, not crash the description load.

Right now `ThumbUrl` checks only that the object is non-null and is an object before indexing `obj["images"]`. It then casts `img["thumb"]` straight to string. `StringProperty` indexes `obj[name]` without first checking that the key exists or that `obj` is an object, and it calls `data.IsString` without a null check. As far as I know, LitJson's string indexer throws on a missing key, and casting null or non-string data to string throws too. So any product that lacks one of these fields makes `PareseURL` fail. Separately, the coroutine path calls `DownloadTexture(description.textureUrl)` without knowing whether `description` is non-null.

I'll guard key lookups by casting the JsonData to `IDictionary` and calling `Contains` before indexing. I'll make `ThumbUrl` reuse `StringProperty` for "thumb", which gives one consistent fallback to `string.Empty`. I'll also add a null check on `data`, and only start the download when `description` is non-null. `UpdateUI` still runs either way, so it probably needs a look to confirm it handles a null `description`. The file also needs a `using System.Collections` for `IDictionary`, which I should verify. Tests should feed JSON with no "images", with an empty images array, with an image lacking "thumb", with a non-string field, and with a non-object, and check that each returns an empty string without throwing.